The object view model shows a page's layout areas, action areas, extension changes and request page. It does not show the properties and triggers declared on the page's individual fields, user controls and actions. A field's OnValidate or an action's OnAction trigger therefore cannot be seen or reached under the control or action that owns it. Each control and action should carry its own declared properties and triggers, at their own node paths.

Today the snapshot index gives me property and trigger nodes, and addDeclarations uses them at the object level. addSections builds the control and action areas straight from the syntax and has no view of those nodes. I need the index nodes grouped by the area, control or action that owns them. I will take the snapshot once in the object projection and build an ILookup keyed by Identifier. The key is read from each node's context path: its StepItem's Parent. For a control area or action area step, the owner is the area's node. For control, action or action-ref steps, the owner is the declaration identifier. Nodes with no owner are dropped. Keys are compared by reference, so two controls with the same name stay separate. This works because the syntax view models hold those same Identifier instances.

Other changes go with this. The snapshot must index triggers in page areas, request pages and extension changes, not only object and field triggers. The lookup also has to be passed through controlArea, actionArea, controlChange, actionChange and requestPageOf. A test should give a field an OnValidate and an action an OnAction. It should then check that the lookup groups exactly "No: OnValidate" and "Release: OnAction".